The text-mode look command, which prints the game state, says nothing about whether the mouse cursor is locked. It also says nothing about the video glitch effect on the camera. Someone driving the game from the console cannot tell if the player has control of the view, or how strong the glitch is when the echo is close. I want both shown in the look output so these states can be checked without seeing the screen.

Today the Look function prints the active scene name, the ScreenFader state, menu objects, the player position and the echo's position or "hidden". It never reports Cursor.lockState, so the console has no way to show whether the game has taken the mouse. I will print one "cursor:" line, "locked" when the lock mode is Locked and "free" otherwise. It goes right after the scene line because it matters in every scene.

For the glitch, the Main Camera carries a VideoGlitchShift and a VideoGlitchSpectrumOffset, plus an AudioSource that probably plays the glitch loop. I will print a "glitch:" line only when the shift amplitude is above zero, so calm moments add no noise. The line gives the shift amplitude, the spectrum offset strength and the loop volume, each to two decimals. This code runs where the player is already looked up, and I assume the camera and its components exist in that scene. I still need to confirm that, because a missing component would throw. The new VideoGlitches using is needed for those types. The job test changes probably need their own look, separate from this work.